The command line's temporary prompt history ignores the CLIPROMPTLINES system variable. It should show only as many recent command lines as CLIPROMPTLINES holds, including for editors opened before a change. When the user changes the variable, the visible history should follow at once, as it does in AutoCAD-style hosts.

Today the command-line data layer creates a CommandEditor per document the first time it is asked for one. It subscribes to document manager events, but nothing watches CLIPROMPTLINES. So an editor's TemporaryHistory keeps whatever count it has regardless of the variable. I will subscribe to the PropertyChanged event of the CLIPROMPTLINES entry in Application.UIBindings.SystemVariables, with a handler that pushes the current value into the active editor. A freshly made editor also needs the current value, not only later changes. So when one is created I will make it the active editor first and call the same handler directly, rather than duplicating the logic. How the handler trims the existing history still needs a look.

The test should pin both paths down in a document opened through the document manager. Run four commands and, after RaiseIdle, expect only the last three ("Command: _CIRCLE", "_ARC", "_MOVE"), which probably matches the default of 3. Then set CLIPROMPTLINES to 1 and run _COPY, expecting only "Command: _COPY". The test must restore the variable to 3 and close the document in a finally block so that the other tests in the collection are not affected.